In the shop, the ball tab shows its balls without any status: locked balls are not greyed out, and the default ball is not highlighted as selected when nothing is saved. Hammers and platforms already behave correctly. Buying ad removal should also be answered only by the current scene's store listener, not by one left over from the home screen.

The PurchasePage coroutine waits for the end of the frame and then runs CheckPlayers only for purchaseHammerHolder and purchasePlatformHolder. So ballList stays empty. That means the ball items never get their locked or owned look, and DeselectAll never reaches them. I will add a matching CheckPlayers call for purchaseBallHolder with ballList, so balls go through the same path as the other two categories. I prefer this to special-casing balls in the tab click, because the tab should only switch holders. In ShopTests, after clicking BallTab, I will assert two things. An unowned ball, ball1, has its itemImage tinted to the 0.4 grey. Ball0, the default when no ball is saved, has its bg showing selectedSprite.

For the ad-removal case, I will capture the output of the RemoveAdPressed click and require exactly one line that mentions Ad_Remove_Purchased. A second responder would be an IStoreEvents object from the home screen that outlived its scene. It could raise a second popup or handle the purchase twice. I still need to check how IStoreEvents subscribes and unsubscribes, to confirm it is destroyed or unhooked when its scene unloads. Counting the log lines is what will pin that down.